The generated data-contract classes pass each field id to the XmlManagedMsg.Fdef constructor as an unsigned literal (6478410U, 7460349U). Other message classes use lowercase u or a (uint) cast. The field ids also take part in the integer fieldId switch. Field definitions should take plain integer ids, written the same way across all generated message classes, so that the ids match the signed fieldId that lookups are keyed on.

This class answers getFieldDef(int fieldId) through a nested switch. The cases are plain int labels such as 6478410 and 7460349, but each matching Fdef is built with the same number as a uint literal. getAllFields repeats those constructions for includeNdmpVendors and hideExtendedOpTypes. So one id appears as int in the switch and as uint in the definition. Sibling classes spell the same thing as U, u, or ((uint)(...)). The change to Fdef's id parameter is not visible from here. I probably need to confirm that it now takes a signed int, since a constant int argument in range would still convert implicitly to uint.

The fix is to drop the suffix and pass the bare literal in both getFieldDef and getAllFields. That keeps the switch labels and the stored ids the same type. The related files get the same treatment: suffixes go away, and the ((uint)(...)) casts lose the cast.

The values are all well below int.MaxValue, so nothing overflows or changes sign. The declaration order in getAllFields and the Bool type and flags stay as they are. Any code that reads the Fdef id into a uint, or compares it against one, still needs a look.

A test should check that getFieldDef(6478410) and getFieldDef(7460349) return definitions with those exact ids. It should also check that getAllFields lists them in declaration order, and that unknown ids still return null.